DbcWordProcessor editors across the client each set their own entity-specific ObjectType and mode value, such as MEDICAL_EXAMINATION or FirstSimple. This is inconsistent and hard to maintain. Every form should configure the editor the same way, with one common Document object type and the standard read mode names.

In CustomInitControls, ExaminationBox is bound to MEDICAL_EXAMINATION.siaExamination. It is configured with ReadMode.FirstSimple and DataObjectType.MEDICAL_EXAMINATION, so the object type names the entity instead of describing the kind of content. Other forms do the same thing with ConsiliumDecision, Epicris, DIAGNOSTICS_RESULTS, ACTIVE_DOCUMENT and so on. I am moving every one of them to DataObjectType.Document. I am also replacing odd read modes with the plainer names: Simple, Rtf and Html. Here that means FirstSimple becomes Simple.

I considered keeping FirstSimple, but it is probably being folded into Simple along with the other renamed values. I should still check whether FirstSimple loaded content differently from Simple, for example taking only the first fragment. The EnableDeepEditMode line tied to LocalAdminClientModule.IsLoaded stays as it is. Designer files that hard-code an ObjectType need the same update, or they will stop compiling once the old enum members are gone. A test should open an existing examination and confirm its text loads and saves unchanged under Simple/Document.